The protobuf DTO serializer misbehaves in three situations. When several threads serialize or deserialize types that are not yet registered, they all change the shared runtime type model at the same moment, and this can fail at random. A DTO that holds a dictionary fails or serializes badly, because the dictionary itself gets treated as a DTO type. A custom single-parameter generic DTO, such as a wrapper of T, is reduced to T, so the wrapper itself never gets registered. All three cases should serialize and round-trip correctly.

Today `EnsureRegistered`, `Serialize` and `Deserialize` each call `RegisterRecursive` on the static `ProtobufSerializationModel` with no synchronization. Registration changes that shared `RuntimeTypeModel`, and concurrent requests can reach it for the same new type at once. That can corrupt or double-register entries. I wrap each top-level call in a lock on a dedicated static object. Recursive calls run inside the same lock, and C# locks are reentrant, so nothing deadlocks. I keep the actual serialize and deserialize calls outside the lock, so only the registration work is serialized. A cache of registered types that skips the lock could come later, but a plain lock is the simplest correct step.

For generic types, `RegisterRecursive` already registers each generic argument. Then it probably goes on to treat the generic type itself as a contract type. For dictionaries that is wrong: the key and value types need registering, but the dictionary should be left to the library's own map handling, and should not be added as a contract type. So once the arguments are registered, I return early when the type is a dictionary. The detection covers non-generic `IDictionary`, a type that is itself `IDictionary<,>`, and anything that implements `IDictionary<,>`. That catches `Dictionary<,>`, the interface type, and custom dictionary subclasses.

The helper that unwraps element types returns the argument of any generic with exactly one type argument. That is right for `List<T>` or `Nullable<T>`, but a DTO such as a `Wrapper<T>` gets reduced to `T`, so the wrapper is never registered. I limit the unwrapping to types that are `IEnumerable` or that `Nullable.GetUnderlyingType` recognizes. Arrays still unwrap through their element type as before, and other types come back unchanged.

Tests should cover four things. First, parallel serialization of several types that have never been registered, which should not throw and should round-trip correctly. Second, a DTO with a `Dictionary<string, SomeDto>` property, plus a top-level dictionary, both of which should round-trip. Third, a custom single-argument generic DTO round-trip, to confirm the wrapper's own members survive. Fourth, checks that `List<Dto>`, arrays and nullable structs still behave as before.